The polygon property editor in the metadata editor works, but its code is hard to follow. Two constants hold the same "polygon" element name, the polygon dialogs are stored in variables called fBox and fBox2 as if they were box dialogs, and other locals have cryptic names such as tar, crd, sval, spol and ayui. The neighbouring surface-update code has the same problem. I want this code made readable, with names that say what they hold and one name per element. Adding, editing and displaying polygons and boxes must behave exactly as they do today.

The `polygon` property's getter passes `__polygon` to `MyArrayConverter.GetDisplayValue`. The attribute on the property uses `_polygon`, and both constants are the string "polygon". The setter has two paths. If the drop-down text means "add", it opens a `FrmPolygon`. On OK it turns off `TreeXmlNodeInfo.bAddSubElementWithMinOccElement`, adds a polygon sub-element and a LinearRing under it, and writes the vertices as "x,y" pairs separated by single spaces. Otherwise it converts the text to an index with `DropDownText_Text2Number` and returns if `index >= Polygon.Length`. It then reads the first LinearRing and its first coordinates element, splits the text on whitespace and then on commas, and opens a second `FrmPolygon` with those vertices. On OK it calls `RemoveAll` on the selected polygon and rebuilds the ring.

Nothing here is broken. The trouble is that the code misleads the reader. Having two constants for one element name invites someone to change one and not the other. `fBox` and `fBox2` suggest the box editor, though both are polygon dialogs. `Polygon` is a capitalised local that looks like a type or a property. `tar`, `crd` and `sval` say nothing about what they hold. The coordinates read also casts `crd.Element` to `System.Xml.XmlNode` just to reach `InnerText`.

I'm keeping `_polygon` and dropping `__polygon`, because `_polygon` is the one the `MyElementName` attribute already uses and it sits next to `_box`. Both have the same value, so the element names in the XML don't change. The locals get names that describe their role: `frmAdd` and `frmEdit` for the two dialogs, `polygons` for the array, `polygonInfo` for the selected entry, `coordinatesInfo` and `sCoordinates` for the coordinates node and its text. I'm removing the cast, which relies on `Element` already being typed as something with `InnerText`. Probably it is an `XmlNode` or `XmlElement`, but I need to confirm that before building. If it isn't, the cast has to stay. The add and edit paths both build the same vertex string, and I could pull that into a helper. I'm leaving that alone so this change stays a rename with no behaviour change.

The surface-update code in the other file gets the same treatment. `spol` and `spoly` become `sKind`, `v` becomes `surfaces`, `ayui` becomes `subInfos`, and `ninfonew` becomes `infoNew`. `UpdateElements` is public static, so renaming its parameter can break any caller that passes it by name. I still need to search for such callers. Positional calls are unaffected.

There are edge cases that this work must not touch. The early return when the index is out of range stays as it is. So does the fallback to an empty vertex list when the LinearRing or coordinates element is missing. The flag is still cleared before the sub-elements are added. The edit path still calls `RemoveAll` before it rebuilds, so other children of the selected polygon are still dropped. I'm also not touching how negative indices are handled, or how empty tokens from repeated whitespace are treated in the split.

A test should pin down the current behaviour. Adding a polygon with vertices (139.5, 35.6) and (140, 36) should produce polygon, then LinearRing, then coordinates, with the text "139.5,35.6 140,36". Editing an existing polygon should open the dialog with its first ring's vertices and write them back in the same format. An index past the end should do nothing. The getter's display text should match what it gave before. For `UpdateElements`, the existing polygon wrappers should be replaced one-for-one by the surfaces array, and each surface should end up linked to its new node.